The Modbus TCP data object lets callers push a full ModbusTcpSettings into it with Set and read it back with GetSettings. This duplicates where the connection settings live and is being retired. The tests should reflect that, so the suite builds and stays meaningful.

Right now the test suite has ModbusTcpData_SetAndGetSettings. It builds a fresh ModbusTcpData, calls Set with a ModbusTcpSettings (Id 3, Port 502, WordOrder CDAB, SocketTimeout 60), and asserts that GetSettings returns each value unchanged. It pins down a round-trip on the data object itself. Since I'm taking that Set/GetSettings path off ModbusTcpData elsewhere in the project, this test would no longer compile and would guard a behaviour that is intended to go away. So I'm deleting it rather than patching it.

I could keep a thin shim on ModbusTcpData just so the test still passes. That would keep the duplicated settings surface alive for the sake of a test, which defeats the purpose. I still need to search the project for any other callers of Set(ModbusTcpSettings) or GetSettings on ModbusTcpData and move them to wherever the settings now come from. The neighbouring CalPointSettings_SavedAndLoadedThroughSettings test stays as it is. If Modbus TCP settings persistence still matters, a replacement test should probably cover Id, Port, WordOrder and SocketTimeout through the settings save/load route instead.